The plugin's Design files import `MultiRegionUtils` as if it were a namespace, but it is a static class, so these usings do not bring its members into scope. They also carry stale imports of namespaces the files no longer use. The goal is for the files to resolve `MultiRegionUtils` members correctly and have tidy using lists.

This file opens `Melnotro.Designer.Mechatronic.Contracts.Design.Board.MultiRegionUtils` with a plain using directive. `MultiRegionUtils` is probably a static class rather than a namespace. If so, a plain using either fails to compile or does not make its helpers callable unqualified. The fix is `using static`, which brings its static members into scope and keeps the call sites as they are. The alternative would be qualifying every call with `MultiRegionUtils.`, which changes far more code for no gain. The same fix is needed in the sibling Design files, and `LogEntry` and `ProCurveData` get the same treatment elsewhere.

While here, I'm dropping `Contracts.FunctionExtensions`, `Contracts.TrackingData` and `ModelData.Validators`, which this file probably no longer references. I still need to check that none of their extension methods are used implicitly, because removing a namespace that supplies extension methods only breaks at compile time. The real test is a clean build of the plugin with no new warnings. It should also confirm that no call now resolves ambiguously between a `MultiRegionUtils` member and a same-named member elsewhere.